The client project's files carry many `using` directives that nothing in them uses anymore. This adds compiler and IDE warnings and makes the real dependencies hard to see. I want the dead imports gone, without changing behaviour.

This file imports several namespaces its code no longer touches. They are Velrinex.Client.Common.Interfaces, the ControlsV2.MessageBox namespace, Common.ServerClasses.SettingDlls and Velrinex.Types.ServerCommunicator. The remaining imports still look needed, for example the SettingBars view models, Models, DataLayer, Localization and Utils. Dropping the dead ones is a pure compile-time change. The only risk is an extension method or a type that resolves silently through one of those namespaces. So before I delete each one, I check with the IDE's unused-import analysis that nothing breaks, rather than judging by eye.

The same cleanup runs across many files in the Velrinex.Client namespace. A few of those files also get small renames, such as an ExceptionLogger call becoming this.LogException and some LoginInfo members getting new names. Those need their own check. There is nothing behavioural to test here beyond a clean build with no new errors and the existing tests still passing.